Several methods in the print controller store a result in a local variable only to return it on the next line. This adds noise to already long methods. Tidy these spots so each method returns its value directly, without changing what any caller receives.

In the QR-image method, the result of qrCode.GetGraphic(32) goes into a Bitmap local and is then returned. In the method that builds the QR header payload, Json.Encode(qrHeader) goes into a bodyJson string and is then returned. Neither variable is read again, and the Bitmap is returned, not disposed, so nothing happens between assignment and return. Returning the expression directly yields the same object. The try/catch around the bitmap creation stays as it is, so an exception from GetGraphic still lands in the same catch block. The 32-pixels-per-module comment still describes the call.

A nearby method in another file that merges current and previous food places does the same thing with its ret variable, so I tidy it the same way. That keeps the Union(...).Distinct() expression and its deferred evaluation unchanged. This is a pure refactor with no behaviour change. Existing tests, if there are any, should pass unchanged: the same bitmap, the same JSON string, the same sequence.